Queued work starts too early. When the free stack still holds people, dropping one card on a dial already lets the queued work begin. The intended rule is that work waits until every free card has been placed, so the player can set up the whole crew first. Separately, the offline-labor dialog shown on the next start probably does nothing when OK or the ad button is pressed, so the earned resources may never be claimed. Both should behave as designed, and play tests should cover builds, labors with offline time, and refused drops.

Today the stack's ShouldSend returns send or Work.Waiting(). Its comment says queued work may start when a card was dropped on a dial or when the stack ran empty. The Work.Waiting() part is what lets work begin while cards are still on the stack: once anything sits in the queue, the gate opens. The class header already describes the intended rule, that OnPeopleCleared fires once the stack runs empty. So I will make ShouldSend return only send. Work then starts only after the stack has emptied since the last send, and the comments should say exactly that.

I am not adding a second condition or a timer. The send flag already captures "stack emptied". The extra Work.Waiting() check is the cause of the problem, so removing it fixes things at the source. I still need to check that the code setting send and ResetSend agree on when one round ends. Otherwise a leftover true flag could start the next round early.

The offline labor dialog shows the hour's gains on the next start. In its Awake it builds the gains Stats but never connects its buttons. I will add a listener on okButton.onClick that calls Hide, and one on watchAdButton.onClick that calls WatchAd. The test calls onClick.Invoke(), so it does not depend on wiring in the scene. I still need to confirm that Hide is where the gains are applied. The test expects food to rise by the shown amount after OK.

The tests have to follow the new rule. A single drag no longer starts anything while others remain, so the helper now sends every visible model in Group the same way, asserts each assignment's location, then waits for the queue to clear and the duration to pass. It waits until every person's assignment is gone. Drag no longer needs to return the card. With several people working per round, the forage test needs fewer rounds to fill driftwood: the second round should be what adds the 30 wood and unlocks berries. The wreck test only drags once and waits for the assignment to clear.

New tests pin the rest down. First, a campfire build dragged downward costs 10 wood only once across two rounds, keeps shelter locked after the first round, ends full, and then unlocks shelter. Second, a staffed labor yields food within 180 to 182 per hour. After Hourglass.AddOffset and Restart, the dialog is active with one gain row for food in the same range, and pressing OK adds that amount. Third, refused drops are checked. Dropping cora on a build already being worked leaves her unassigned, shows "Someone is already working here." in a bubble, bounces the handle's scale above 1, and returns the card near its origin. Dragging onto a build with no wood shows "Not enough resources.".

Edge cases remain. The labor amount depends on skill and head count, so I assert a range rather than an exact value. The offline dialog may appear a frame late, so the test runs a second before reading it. The refused-drop test must bring in an extra person after the first round is already queued, then refresh the view, so that a second card exists to be refused.